Scalar-first arithmetic on a channel data frame column gives the wrong answer. Writing 10 - col, 10 / col or 10 % col computes col - 10, col / 10 and col % 10, so a Result of 3 becomes -7 rather than 7. The documentation even records the swapped results. The scalar should stay on the left, as a user reading the expression would expect, and the per-site results written back to the channels should be correct.

Right now Subtract(double scalar, ChannelDataFrameColumn column) hands off to Subtract(column, scalar). Divide and Modulo with a scalar first hand off the same way. The operands are swapped on every call, and the doc comments only describe that behaviour rather than fix it. I could keep the forwarding and correct the result afterwards, by negating for subtraction or taking the reciprocal for division. But there is no such correction for modulo, and a post-step adds rounding of its own. It is simpler to loop over the column in each of the three overloads and set item.Result = scalar op item.Result. That form is the same for all three and writes straight into each item. In an in-place frame, that means the catalog channels change too.

Division or modulo by a zero Result follows plain double rules, giving infinity or NaN. I leave that as it is. The doc comments need rewriting to state the scalar-left meaning. The operators such as 10 - frame["IO1"] probably route to these overloads. The scalar-first comparison operators reportedly have the same swap, so they still need a look elsewhere. A test should pin 10 - col on results 3 and 4 to 7 and 6, 10 / col on 2.5 and 4 to 4 and 2.5, and 10 % col on 3 and 4 to 1 and 2.